The stock control screen is inconsistent. Several of its bindable properties are declared twice across the view model's two partial files, and the declarations disagree on nullability and change notifications. Beyond that, many fields do nothing when changed. Picking a product or typing a quantity in the loss form leaves the preview stale. Changing the loss-history dates, reason or search does not reload the list. Toggling "show closed" or selecting a stocktake does nothing. Turning on fast reading does not switch on summing. Each field should have one declaration, and every filter and selection should react as the user expects.

Right now this partial file declares a batch of observable fields that ControleEstoqueViewModel.cs also declares in full. The toolkit generates a property from each field, so the two copies collide, and the copies here are weaker: plain `string`, `Produto` and `OpcaoMotivo` with no nullable annotation, and only some of the NotifyPropertyChangedFor attributes. The affected fields are Resumo30, RodapeLotes, TextoVazioLotes, the loss form fields, FiltroMotivo, AgruparPorProduto, TotalPerdas, the inventory fields and most of the counting fields. I keep the fuller declarations in the main file as the single source. Here I leave a short comment at each spot saying where each field now lives. Only the fields that stay local remain declared here: PerdaDe, PerdaAte, BuscaPerdas, BuscaItens and LeituraRapida.

The second problem is that almost none of these fields reacts to edits. The toolkit already offers the `partial void OnXChanged` hooks, so I use them instead of subscribing to PropertyChanged in the constructor. That keeps each reaction next to its field and avoids string-based property names. The parameter types have to match the generated properties exactly. The main file declares these fields as nullable, so the hooks take `Produto?`, `OpcaoMotivo?`, `string?` and `InventarioResumo?`. BuscaPerdas and BuscaItens are initialised to empty and stay `string`.

For the loss form, both ProdutoPerda and QtdPerda call AtualizarPreviaPerda so the preview follows the input. ProdutoPerdaComLote is a computed property read from ProdutoPerda. I raise its change by hand in the product hook rather than adding another attribute to a declaration that lives in the other file. For the loss history, PerdaDe, PerdaAte, FiltroMotivo and BuscaPerdas each fire CarregarPerdasAsync as a discarded task, but only once `_perdasCarregadas` is set. This guard matters. The defaults (today minus 30 days through today, empty search) are assigned during construction, and the motive filter is probably set when the list is populated. Without the guard, the filter assignment would hit the service before the tab is ever opened, though the field initialisers for the defaults bypass the generated setters and never reach the hooks. The same guard pattern applies to MostrarEncerrados with `_inventarioCarregado`.

InventarioSelecionado needs the opposite guard. When the code itself moves the selection, for example after reloading the list, it sets `_trocandoSelecao`, and the hook must not treat that as the user switching stocktakes. Only a user selection reaches AoSelecionarInventario. BuscaItens reloads the items only when InventarioAtual is set, since there is nothing to filter otherwise. LeituraRapida forces SomarContagem on when enabled. Disabling it deliberately leaves SomarContagem alone, because the user may still want summing in manual mode.

There are some edge cases. Quick typing in the search boxes launches overlapping unawaited loads. The existing loaders probably need to tolerate that, and I should check how they handle it before relying on it. AgruparPorProduto gets no hook here. I need to confirm whether the main file already regroups on that change. The other partial file is also being touched to pass Sessao.UsuarioId into RegistrarPerda, AjustarLote and NovoInventario, and to define OpcaoMotivo, OpcaoLote and the motive lists inline. That should be checked against the service signatures.

Tests should pin down the following behaviour. Setting FiltroMotivo or PerdaDe before the history tab has loaded triggers no load, and after loading it triggers exactly one. Setting InventarioSelecionado while `_trocandoSelecao` is set does not switch the current stocktake. Changing ProdutoPerda raises PropertyChanged for ProdutoPerdaComLote and refreshes PreviaPerda. Setting LeituraRapida to true sets SomarContagem, and setting it to false leaves SomarContagem unchanged.